The log-backup tool has three faults. It crashes at startup when the settings hold no usable entry. A year-long run over hourly logs hangs, because the delete command prints more output than the pipe can hold before it exits. The archiver process is never closed after its exit code is checked. Startup should report a bad entry and still open the window, and large deletes should finish and be logged.

At startup the code indexes infocoll[0] directly to check Poly, SourcePath and TargetPath. If the collection is empty or null, that throws before the window opens. I'll guard with a null check and Count > 0 ahead of the existing conditions. The current else-branch then handles it the same as blank fields. The test expects exactly one message box for a settings file whose child has no attributes, and the window should still come up.

The cmd helper writes the command and "exit", calls WaitForExit, and only then calls ReadToEnd on StandardOutput. When del lists a year of hourly files, cmd fills the redirected pipe and blocks. We wait on it forever, a classic deadlock. The fix is to read to end first and wait afterwards. Nothing else in that helper needs to change, and the output still goes to WriteLog with a timestamp. A test should create about 1200 hourly logs, run the year rule, and check that nothing is left. It should also check that the log contains a "Deleted file" line for one of the later files. For the rar call, I'll copy ExitCode into a local before closing the process, because ExitCode can't be read after Close. Callers still delete the originals only when the exit code is 0.